The recommendation window and the repair bay still refer to their item records as TUUIRecomendationWindowDS. That name is only a global alias for HangarItemData. It is misspelled and tied to one window, so readers cannot tell that the repair bay and the recommendation window share the same hangar item record used elsewhere. I want every use of that alias replaced with the real type, and the alias itself dropped. No behaviour should change. Field access, array sizes and the null handling in Init should all stay exactly as they are today.

At present the project has a file of global using directives that maps several names onto HangarItemData: TUUIRecomendationWindowDS, PresentationInventoryItem, LoadoutItemData and InventoryData. In the recommendation window, the m_items field, GetDefaultItems, the int-array Init overload, the array-taking Init and the display loop all declare or construct TUUIRecomendationWindowDS. The repair bay does the same in its mItems list, in the block that builds the repair pack entry, and in the loop that writes slot properties. All of these are HangarItemData under another name. The misspelled, window-specific alias hides that the repair bay is reusing the same record.

I plan to spell out HangarItemData everywhere the alias appears and delete the single global using line for TUUIRecomendationWindowDS. Another route would be to keep the alias and fix its spelling, but that still gives one type two names and keeps the false impression of a dedicated data structure. Removing the other aliases at the same time is tempting. Their users are spread further, so I leave those lines untouched and limit this work to one alias.

The cast in Init((HangarItemData[])null) needs care. The window has two Init overloads, one taking an int array and one taking the item array. A bare null would be ambiguous, so the cast has to keep naming the array type to pick the item-array overload. Since the alias and HangarItemData are the same type, overload resolution does not change. The fixed three-element default array in GetDefaultItems stays three elements. The existing limitation noted in its comment, that more than three defaults would overrun, is outside this work. Once the alias line is gone, any file that still uses TUUIRecomendationWindowDS will stop compiling. That makes the compiler the check, but I should still search the whole project, including editor scripts and any conditional compilation blocks, for leftover references.

There is no runtime behaviour to pin down beyond a successful build. A useful regression check is that the recommendation window, given a null list, still fills three default slots. Given a list of item UIDs, it should still produce one enriched record per UID. The repair bay should still show a single repair pack entry with its quantity taken from PlayerInventory.ItemCount.